One test in the strength game tests collects Fezzik's AI actions with its own hand-written do/while loop until Give_Opening appears. The other tests in the file already use a shared way to do this. This test should use the shared way too, so the logic lives in one place.

Right now the test gets the AI data from logic.GetFezzikAIData(). It then calls PopNextAction() over and over, adding each result to a list, and stops once the last action is PBStrengthFezzikAction.Give_Opening. After that it asserts that two or three Single_Punch actions come before the opening. A Sequences(ai, n) helper exists, probably, that pops n such sequences and returns them as lists. Asking it for one sequence and taking element [0] should give the same list the loop builds now.

I'll replace the loop with Sequences(ai, 1)[0] and keep the assertions exactly as they are. They rely on the last element being Give_Opening, so I still need to check that the helper ends each sequence on that action the same way the loop does. If it drops the terminator, the Count - 1 arithmetic breaks. No production code changes, and the test keeps pinning the count range and that every action before the opening is a single punch.